When a WarrantPowerPlaceEditList is saved, the caller gets back an empty list, so the places just saved disappear from view. Inserted items also never learn the key their database row was given. The saved list should come back with its places, each carrying its stored key and no longer marked as new. This applies to both the SQL Server and PostgreSQL factories.

Right now the list update in the SQL Server factory builds a fresh WarrantPowerPlaceEditList and returns it. The deletes, inserts and updates run inside a transaction that commits after SaveChanges, but none of the saved children end up in the returned list. The child insert also makes a new Guid for the row and never puts it on obj.Id. A caller who saves a new place therefore gets nothing back, and even the original objects stay new with an empty key. My fix is to return obj itself and to assign the generated id to obj.Id before building the row. After the commit succeeds, I call MarkOld on each child. Doing this only after the commit matters: if any step throws, nothing is marked old and the items can be saved again. Copying children into a new list is an alternative, but it would give no benefit and would still need the ids fixed.

The PostgreSQL factory has the same two faults, so it needs the same edits in parallel. A test should save a list holding one new place through the PostgreSQL path and check three things: the returned list has one item, that item is not new, and exactly one row exists under its Id with the same inn. The test should then remove the row it created.